The operation-queue builder for the standard and read flows is hard to read and partly misleading. Its job-process and erase/blank-check settings sit in variables named as if they were debug or stress settings. They are compared against bare numbers such as 0, 1, 2, 3 and 4. Several comments describe steps the code does not perform, such as copying a source image, "erase and program", or a "CRC flow". I want the selection logic to read in terms of the real job and erase/blank-check choices, with comments that match what is queued. The queued operations must not change.

Today `ConstructOperationQueue` converts `JobProcessEnum` into `debugSettingEnumValues` and `JobBceProcessEnum` into `debugStressSettingEnumValues`. It then branches on literals. A job value of 0 sets `Parameters.JobOperation` to Program, and any other value sets it to Verify. A BCE value of 4 adds `SmartBlankCheck`. Values 4, 3 or 1 add `Erase`, and 4, 3 or 2 add `BlankCheck`. The region switch queues Program plus Verify for case 0 and Verify alone for case 1. The logic is sound, but nothing in the file says what those numbers mean. The comments mislead too. One claims values 4, 3 and 2 copy a source image and that 4 clears it. Another calls case 0 "Erase and Program" and case 1 "Blank Check Erase and Program". The `ReadDevice` branch is called the CRC flow throughout. A reader trusting the comments would misunderstand the queue.

The cause is that the literals stand in for the members of two enums that already carry the meaning: `BaseAlgo.JobName` (program, verify) and `BceOperation` (Erase, BlankCheck, BceNormal, BceNormalSmartBC). The sibling algorithm classes have the same pattern and get the same treatment. So I'll compare against `(int)BaseAlgo.JobName.program` and the `BceOperation` members directly. I'll rename the locals to `jobOperation` and `jobBceProcessEnum`, which matches the names the base class already uses. Casting to int keeps the existing `Convert.ToInt32` handling of the settings. It also keeps the switch legal, because a cast enum member is a constant expression and can serve as a case label.

I could instead switch on the enum types themselves, or add a helper that maps a BCE value to a set of steps. Either would restructure the method and make the comparison with the sibling implementations harder. Those classes all keep the same three `if` statements, so a rename-and-constant pass keeps every variant shaped alike and the change easy to review. Before relying on the enums, I need to confirm their numeric values. `JobName.program` and `verify` must be 0 and 1. `BceNormalSmartBC`, `BceNormal`, `BlankCheck` and `Erase` must be 4, 3, 2 and 1. If any of those is off, the queue changes silently.

The edge cases keep their current handling. A BCE value outside 1 to 4 still adds none of the three steps. A job value other than program or verify still sets `JobOperation` to Verify, while the region switch matches no case and queues nothing for the regions. The status-register clear via `PreRegionOperations[3]` still depends only on `JobOperation` being Program. In the read flow, an empty or null region list still throws the same `ViperException` with the same message. Post-region operations still run unconditionally in `ReadDevice` and only when enabled otherwise.

The rest is comment work. The job-operation comment should say 0 selects Program and anything else selects Verify. The status-register comment should speak of program and verify jobs. The BCE comment should say blank check and smart blank check instead of image copying. The read-flow comments should say "read" instead of "CRC", and the post-region comment should name the standard flow. The XML docs and comments in the base class and the other variants need the same vocabulary, since they describe the same method.

A test should build the queue for `StandardFlow` with each job value (0, 1) crossed with each BCE value (0 through 4 plus an out-of-range value). It should assert the exact sequence of `DriverOperationType` entries and which `PreRegionOperations` entries are queued. That sequence should be identical before and after the change. It should also pin the `ReadDevice` sequence and the exception when no region is enabled.